In the Genji dragon sword skill, two things still depend on older globals. The check that decides whether a non-main hero gets the sword skill UI asks whether the battle is a VS battle. The motion add/delete messages go through the CNetManager singleton. The UI should appear when the player is watching. Messages should go out the same way the other skills now send them, so all skills agree.

Today the non-main branch of the skill's init builds SwordSkillUI from "UI/SkillUI/DragonSwordSkillUI" only when SBattleData.GetInstance().isVSBattle is true. Watching is what matters here, not whether the battle is VS. DeadEyeSkill and SuspensionSkill are moving their spectator checks to global::졶.WorldManager.singleton.IsWatch(), so I use the same call. The odd namespace is unclear, but it is what those skills reference, so I write the global:: qualifier to avoid clashing with anything nested. The branch body itself stays unchanged.

The four places that send tos_fight_add_motion or tos_fight_del_motion call CNetManager.GetInstance().Send. ReflectSkill, CardArraySkill and the new corps panels send through the static NetClient.Send, so I switch all four calls here. The payloads stay exactly as they are: the hash-code id, type 1, and the motion_params of Skillid plus phase 1 (followed by 0, 0), 2 or 3. That keeps the server and the TV-mode readback working the same.

A test should check two things. First, a spectated, non-main hero gets the sword UI whether or not the battle is VS. Second, the add and delete messages still carry matching ids for each phase.